The reference-data pages (currencies, expenses, item groups, treasuries, warehouses, customers) have no test showing that a person can add a record through the page's add dialog. Each page needs coverage for the same story. Saving the empty form is refused with the required-field message. Saving the filled form then shows the new record on the page and in the Api's list. When a save fails, the test output should show what the user was told.

The page-test base class today renders the MudDialogProvider and MudPopoverProvider, then the page. Dialogs a page opens show in the dialog host, and pickers show in the popover host. Nothing renders a snackbar host. So when a save fails and the page reports it through a snackbar, the message goes nowhere. A test waiting for the new name would just time out without saying why. I'll render a MudSnackbarProvider alongside the other two in Page<T> and keep it in a Snacks field. I'll pass its markup as the failure message of the wait, so a refused save prints what the user was told.

Six pages follow the same flow, so I'll put one shared helper on the base class rather than repeating it in each test. It opens the dialog with the page's add button and presses "حفظ" on the empty form. It checks that the refusal text appears, types the label/value pairs, and runs an optional extra step for inputs that aren't plain text, such as the warehouse branch picker. It saves again, waits up to ten seconds for the name to appear in the page markup, and checks the Api url's text for it. The url varies per page, since some lists sit under a preload route. The name must be unique for each run, because the Api is shared across tests. Returning the rendered page lets a test assert more after the add.